When I insert a code element header on a VBA module-level variable or constant, the kind line comes from the VBA code model's generic Variable or Constant kind. It should say "Module Field" or "Module Constant" in a standard module, and name a class field or constant in class, form and document modules. That way headers read the same as headers for other languages.

In the template value resolver, the TemplateKind.CodeElementKindDescription case passes element.Kind straight to services.Commands.GetKindName. For VBA the code model reports module-level declarations as CodeElementKind.Variable or CodeElementKind.Constant, so the header shows that generic kind. It does not show the field or constant of the containing module. The header text should reflect where the declaration lives. The resolver already receives the ElementContainer component, and its Type tells a standard module (vbext_ct_StdModule) apart from class, form and document modules. So the fix is to remap the kind before the name lookup. I won't change the code model itself, because other consumers, such as images and flags, probably rely on Variable and Constant as they are.

I'll add a small helper that maps Variable to ModuleField or ClassField and Constant to ModuleConstant or ClassConstant, and leaves every other kind untouched. The null element case still goes through GetKindDescription for Module. If component is null, I treat the module as non-standard. That choice needs a look in case a null container really means a standard module. Type and TypeMember also need kind names in the adapter so those headers work too. The test should insert headers on a procedure, a Type member and a module variable in a standard module. It should assert "Module Field mTotal" and "User-Defined Type Field Item" appear, and that no dialog opens.